The flow-network accessors that read results from the solver (summed flow over a set of arcs, supply per intake and step, allocation per intake) store the value in a throwaway local and then return it, which adds noise. Simplify them to return directly, without changing any result.

Right now the method that builds vArco and calls aOOK.get_flujoSuma assigns the result to a local flujo and returns it on the next line. get_sumToma and get_DotacionToma do the same with aOOK.get_flujo and aOOK.get_max. The locals have no purpose: nothing inspects or changes them, so they only make short accessors longer. I return the solver call's result directly and leave the arc-index arithmetic exactly as it is, so nothing the methods compute changes. Alongside this I am cleaning up another accessor that has redundant (int) casts on iPaso in its index arithmetic.

Returning a decimal straight from the call has no edge cases. Any exception from aOOK still propagates the same way. get_DotacionToma uses the TamOpt field, while get_sumToma takes TamOpt as a parameter. That mismatch is worth a separate look, but I am not changing it here. Existing tests that compare these accessors against known solver output should still pass with identical values.